On the clan screen, each reload or re-request of the player's clan registers the back-key handler again. Pressing back after a retry or error can therefore fire the handler several times. Also, when the OK button on an error popup triggers a fresh clan request, the popup callbacks stay registered. The back handler should be active exactly once, and stale popup callbacks should not remain after a re-request.

Today OnPlayerClan re-enables clicks, destroys the previous menu via LoadMenuManager, and then adds BackEvent to BackKeyEventHandler.instance.onBackKeyEvent. The doc comment even admits that the handler is added once per call. Every reload or error retry that ends in OnPlayerClan therefore stacks another subscription. A single back press then runs BackEvent several times. The simplest fix that fits the existing event pattern is to unsubscribe BackEvent just before subscribing it. Removing a delegate that is not present is a no-op for C# events, so the first call is unaffected. I prefer this over a separate "already registered" flag, because the flag could drift out of sync with the event itself.

In OnOkBtn, the final branch calls clanMgr.RequestPlayerClan(OnPlayerClan) and returns without calling RemovePopupDelegate. The popup's callbacks stay attached, and OnPlayerClan can open the popup again if the result is not 1. I will call RemovePopupDelegate before the request. I will also update both doc comments to match. A test should pin down two things: after several OnPlayerClan calls, one back press invokes BackEvent once; and after OK on the re-request path, no popup delegate remains.